In KInput, two local variables have names that say nothing about what they hold. `cond2` decides whether an incoming keyboard event duplicates the last queued one, and `payloadB` holds the hover callback tuple for a key rectangle. Give both meaningful names so the input-queueing and hover-dispatch code is easier to read and maintain. Behaviour must not change.

When an event is queued, the code copies `_events` to an array and takes the last entry's `Keyboard` as `prevKeyPressed`. It then computes a boolean that is true when either keypress is null or when `Chr` or `Code` differ. The event is added only if `dupeFilter.Value` is off or that boolean is true. Naming it `cond2` hides the point, which is "this event differs from the previous one", so I am renaming it `differsFromPrev`. The condition expression stays exactly as it is.

In the hover path, the tuple pulled from `vthread.HoverCallbacks[keyRect.Value]` is called `payloadB`. That "B" suffix is unclear, because no other payload sits in that scope. Plain `payload` is enough there, and I still pass `Item1` and `Item3` to `_context.StartMethod` as before. Both variables are locals, so no other file needs updating. This is a pure rename, so no new test is needed, though existing dupe-filter and hover tests should still pass unchanged.